The FlowMaster forms code carries many stale using directives that pull in framework, reporting, legacy and threading namespaces it no longer uses. That clutter makes its real dependencies hard to see. We want the forms code to depend only on what it actually uses, so the worksheet windows can be built and driven by automated tests.

This file imports Syrofen.Support.Supplemental, Syrofen.Support.Utilities, Framework.Application.Support, and the Windows.Forms Editors, Legacy, Reporting and Trees namespaces, plus Framework.Support.Threading. As far as I can tell, nothing in the form's body refers to any of them. I am dropping them rather than leaving them in, because each one implies a dependency on a framework area. Keeping them would hide how little the form really needs. The directives it still relies on stay: Support.Support, Support.User, Domain and its ModelingObjects and LibraryObjects, Framework, Framework.Application, and the Forms Support, Library and Forms namespaces.

The risk is quiet rather than loud. A removed namespace might supply an extension method or a type name the code resolves implicitly. So I need a clean compile, and I should check that no call now binds to a different overload. Other forms files need the same trimming. One of them will probably need a direct cast to FlowMasterFormModel, or an added Framework.Application import, once the broader imports are gone. A test should open real worksheet windows through the parent form, type values into fields, and check the solved results and the status text. That way, a form that builds but fails at runtime gets caught.